In the commission data grid, pressing the tab-navigation key when no cell is current crashes with a null reference. The same happens when no row is selected. The key should instead focus the selected row's operation cell, or do nothing if there is no cell to go to.

The tab handler for CommisionDataGrid reads CurrentCell.Column.DisplayIndex directly. When the grid has no current cell, Column is null, so that read throws before any wrapping logic runs. Display index 0 is the operation column, and the code wraps from index 9 or beyond back to 1. I want a missing column to count as display index -1, which gives a target of 0. That lands on the operation cell of the selected row, and it matches how the account grid's TabNext is being changed. In the else branch, ControlHelper.GetJustCell can probably return null when SelectedIndex is -1, so the Focus call has to tolerate a null cell.

I'll update the comment to describe the no-current-cell case. The branches between the index computation and the else still need a look, to see how an index of 0 flows through them. Tests should cover three cases: no current cell with a row selected focuses the operation cell, no selection does not throw, and normal wrap from the last column still goes to 1.